The click-handler wiring in inventory_logic's Start is wordier than it needs to be. Each of the six buttons (water, apple, pig, brick breaker, speed, weight) wraps its handler in an explicit UnityAction constructed on this. Make the wiring concise and readable while every button still calls the same handler as before.

Start zeroes each counter and each active flag. It then registers a click handler on each button by building a new UnityEngine.Events.UnityAction around this.water_click, this.apple_click and the rest. AddListener takes a UnityAction, so C# method group conversion produces that delegate from the bare method name. The explicit construction adds nothing except noise. The same kind of tidying applies to nearby scripts, which use throwaway locals only to set a velocity component and a negated condition where a plain comparison reads better. This file is a small part of that cleanup.

I keep the handler methods, the reset order and the zeroing of the counters and active flags exactly as they are. Only the delegate expression changes. A lambda would also work, but passing the method group is shorter and matches the handler signatures directly. This only holds if each handler still takes no parameters and returns void, so it is worth a quick check. A test should confirm that clicking each button still runs its own handler exactly once.